In the options view, values typed into the number-of-modalities, go-percentage and visual-stimulus-percentage boxes are not passed on to the view model when the user leaves the box. The view model never gets the chance to clamp or store them. Edits should be applied as soon as each box loses focus.

The options view's code-behind currently has a constructor that resolves ICommonSettingsService, plus shortcut handling such as ShortcutBorder_MouseDown. Nothing there reacts when the settings text boxes lose focus. The view model probably already exposes NumberOfModalitiesChangedCommand, GoPercentageChangedCommand and PercentageForVisualStimChangedCommand, which are meant to clamp and persist the values, but nothing in the view calls them at that moment. I'll add three small LostFocus handlers that get the OptionsViewModel from DataContext and execute the right command. The first two pass the sender's Tag as a string, so one handler can serve several boxes, for example one per modality or stimulus kind. The visual-stimulus command takes no parameter.

I'm choosing code-behind handlers over a behaviour or trigger in XAML because that is the least code to write. The null-conditional covers the case where DataContext is not yet an OptionsViewModel. The direct cast to string throws if a modality or go-percentage box has a non-string Tag, so the XAML has to set Tag on each of those boxes and wire up LostFocus on every box. That XAML and the parameter types of the commands still need checking. A test should check that leaving a box runs the matching command with the expected tag and that the value comes out clamped.